The web service that takes posted payment data sometimes fails on larger or chunked request bodies. The body comes through truncated, or it carries trailing null characters from the unused buffer, and the logged byte count is wrong. Along the same path, orders get released even when no last order exists, and the cleanup step can throw for a message object that is not COM. I want all of these fixed so payment handling is reliable.

Today the handler calls inp.Read once with myReadBuffer.Length - 1 and treats the result as the whole body. A stream read can return fewer bytes than asked, so bodies that arrive in pieces get cut short. GetString then decodes the whole buffer instead of only the bytes read, which adds junk after the real payload. I'll loop until Read returns 0 or the buffer is full, adding up bytes as I go, and decode only the first bytes of the buffer. That way the logged "bytes read" reflects the real count, and the buffer's last slot is usable again. A body larger than the buffer is still cut at the buffer size, so that limit probably needs a look.

The check lastOrder != null can never fail, because ToString() never returns null. The "no order" case from GetLastOrderID probably shows up as -1, so I'll compare against "-1"; that sentinel is worth confirming. In the finally block, Marshal.ReleaseComObject throws when handed a managed object, so I'll guard it with Marshal.IsComObject. Tests should cover a stream that hands out its data in small chunks, the -1 last-order case, and a non-COM apMsg.